The add-house window no longer fits the reworked mouse-handler type in GUIDefine. It still passes empty anonymous methods where a handler object is now expected. Its background and text should keep ignoring touches and still build without errors.

Right now AddHouseWnd sets textClick and textureClick to empty anonymous methods of GUIDefine.OnMouseDelegate<GUI3DTextBase> and OnMouseDelegate<GUI3DTextureBase>, and probably hands them to the elements it creates. OnMouseDelegate is no longer a plain delegate. AddFieldLevelWnd now sets a named slot with an object initializer ({ onExit = OnBtnExit }), so the type holds separate handlers. Converting an anonymous method to it stops working.

I could pass null, as EngageShow used to, but EngageShow now builds an instance instead. The new windows do the same. So the safe choice is a fresh, empty instance with no slots set. That keeps the "react to nothing" meaning of the old empty bodies. I still need to check that the GUI code skips unset slots rather than calling them blindly. A test should create the window and touch the background and text, expecting no reaction and no exception.